Several test classes each write out their own way of restarting the game and walking from the title to the main menu. They use different waits and log markers. StageSelectTests repeats this inline. Restarting a returning player to a given menu should be one shared, consistent step so the tests stay short and agree with each other.

In StageSelectTests, after the area is cleared, the test clears UserData, boots the player, waits 8 seconds, presses BtnStart on TitleManager, waits up to 20 seconds for "Call Menu MenuHome", and then opens the stage. HomeTests, FriendTests and DebugTests each carry their own copy of this with different waits and different markers ("Start UIC", "SceneRoot:Awake MainMenu", a flat wait of 10). That drift makes the tests uneven and fragile.

I want GameRun to own two chainable steps. Restart clears UserData and boots, like a fresh process. ToMenu takes a menu name, presses start, waits for "Call Menu" plus that name, then waits 1 second. Relaunch and Returning then reuse them. Returning gets a horoscopeRead flag, because with today's horoscope unread the menu opens on OtherZodiacPanel rather than MenuHome. StageSelectTests becomes Restart().ToMenu() followed by the stage commands. One thing differs: ToMenu adds a 1-second wait before the "wait 1" this test already runs. The assertions should still hold, namely that the map opens on "Blue World" and BtnWorldBack is shown.